When two Run Script steps run at the same time, a script can read or write the other workflow's variables. The runtime keeps one workflow callback for all steps, and the latest step to start replaces it. Each step's script should always use its own workflow's variables, however steps overlap. Otherwise parallel workflows quietly corrupt each other's data.

Today the runtime stores the workflow callback in a private static field, `_RuntimeCallback`, and sets it from `Action.Runtime.Callback` each time a step starts. The cmdlets read it through the static `RuntimeCallback` getter because PowerShell creates them without a reference to the runtime. So the field itself can't go away. The flaw is that it is shared by every step. A step still running sees whichever callback the newest step wrote. The test class even carries a note that its tests run in one class only to avoid this.

I'll make the backing field an `AsyncLocal<IActionRuntimeCallback>` and have the getter return its `Value`. A value set at the start of a run then flows into any work that run starts afterwards. A `[ThreadStatic]` field seems weaker, because the script probably doesn't run on the thread that sets the value. Assigning it where the message queue and token source are created puts it ahead of any client or pipeline work. I still need to check that the client's execution really carries that context.

The test starts one step with "name" set to "first". That script sets a "started" variable and then polls for a signal file. Once "started" appears, the test runs a second step on its own `VariableStore` with "second", then writes the signal file. It asserts that each step's output dataset holds its own value. The outdated comment on the test class should go.